The pinned-shortcut recovery code writes out the full namespace path every time it releases a COM object. This is noisy and doesn't match the tidier style used in the rest of the launcher, which is getting the same cleanup pass. I'd like these calls written in the short, consistent form. The recovery behaviour must stay exactly as it is.

PinnedShortcutRecovery opens the pinned shortcut through the shell COM object and reads TargetPath and Arguments. It writes and re-reads a replacement shortcut, checks that it points at the bootstrap with "--msi-start", and releases the shell in a finally block. Each release of link, replacement, verifiedShortcut and shell is spelled System.Runtime.InteropServices.Marshal.ReleaseComObject. Nothing is broken; it is only verbose. The same cleanup pass renames throwaway locals and drops redundant temporaries elsewhere. It also removes explicit using System.Runtime.InteropServices directives from other launcher files. That probably means the namespace is available project-wide, likely through a global or implicit using, but I still need to confirm where it comes from.

I'll shorten the four calls to Marshal.ReleaseComObject and won't add a local using to this file. That keeps it consistent with the files that just lost theirs. If the project-wide import turns out not to exist, the short name won't compile, and I'd have to add it centrally rather than per file. I also need to check that no other type named Marshal is in scope, so the call can't bind to the wrong one. The order and timing of the releases don't change, and the shell is still released in the finally. The main check is a clean build. The existing recovery tests should pass untouched: pins with arguments or no target are left alone, and the verification failure throws IOException.